The conversation details table hangs when the first message of an empty table has an empty "sent_date". It should show one date header followed by the message. An empty date should be treated like any other date and get exactly one header.

Today, when the table has no children, `tmpStr` is reset to `string.Empty`. The header check then fires when `i == 0` and `tmpStr` is empty, or when `tmpStr` differs from the message's "sent_date". After a header is emitted, `i` steps back so the same message is processed again. If the first message's date is empty, `tmpStr` is set back to "". On the retry `i` is 0 again, so the check fires again and the loop never ends. The empty string is doing two jobs: it marks "no date seen yet" and it is also a real date value.

I'll reset to `null` as the "no date yet" marker and test only `tmpStr == null` or a date mismatch. That drops the `i == 0` special case. An empty date then behaves like any other date: one header, then rows. If `GetStringForKey` can return null, the loop would still repeat, so that needs a look. Tests should pin down the following. A first message with an empty date yields one header and one row. Consecutive same-date messages share one header. A date change emits a new header.